When I type an 8-digit hex offset such as "80000000" into the selection start or end box, it parses as a negative number. Nothing stops the start going below zero, so the selection ends up invalid. Large offsets should instead be treated as past the end of the file and clamped to the file's end.

Right now the edit handler parses editStartHex and editEndHex with int.TryParse using NumberStyles.HexNumber. That reads eight hex digits as a 32-bit two's-complement value, so anything from "80000000" upward comes back negative. The old comment already admits that nothing clamps the start at 0. A negative start then goes through the swap for reversed ranges and into currentSelection. I could add an explicit lower-bound check, but that would still misread the user's intent, because "80000000" means a huge offset, not a negative one. Parsing into long makes every eight-digit value non-negative, and the existing upper-bound handling can then deal with it as "too big".

The selection stays int-based, so I cast back when assigning currentSelection. That cast is only sound if the clamping between the swap and the assignment limits both values to the file length, which fits in an int. I need to check that this block really uses newStart and newEnd against the file size once they are long. The swap for reversed ranges keeps working on longs unchanged. Tests should cover "80000000" and "FFFFFFFF" landing at the file end, a reversed pair, and a normal in-range selection staying exact.